The score viewer's in-memory cache does nothing. It cannot be constructed from outside. Adding an element stores nothing, and there is no way to read an element back. Clear and ReleaseOldItems are no-ops. CurrentSize and Keys never reflect any contents. As a result, rendered bitmaps, paths, page bytes and annotation models are never reused, and nothing bounds how much they use.

The cache needs to hold these elements up to a byte budget and evict the least recently used ones first. It should also drop entries nobody has asked for within a configurable time, and dispose whatever it lets go of.

Today MemoryCache has only a private, empty constructor. CurrentSize and Keys are getter-only auto-properties that nothing assigns, so they report 0 and null. Add, Clear and ReleaseOldItems have empty bodies, and there is no read method at all. The class already carries the pieces of a real cache: a record dictionary `_data`, a `SimplePriorityQueue` `_order`, a `ReaderWriterLockSlim`, a `ConcurrentQueue` of records pending release, a type-to-record map, an auto-release flag and a priority counter. I am probably just wiring up what was meant to be there. I still need to confirm those fields are declared as I expect, and that System.Linq is imported for Sum and ToList.

I want a public constructor taking a byte budget and a release time. It fills the mapping from byte[], SKBitmap, SKPath and PageAnnotationsModel to their cacheable record types, and it turns auto-release on. Add then needs no per-type switch: it creates the record through the mapping with Activator. An unmapped type throws from the dictionary lookup, which I think is the right outcome for a programming error. If the id is already present, the old record goes to the pending queue and leaves the order before the new one is stored. The new entry is enqueued with the next priority value and stamped with the current UTC time.

Reading is a new TryGetValue<T>. It takes the write lock rather than the read lock because a hit mutates state: it bumps the entry's priority so it becomes the newest, updates its access time and records `_lastAsked`. A missing id, or a record that is not an `IMemoryRecord<T>`, gives false and a default value, and touches nothing.

For expiry, I could run a timer, but that adds a thread and lifetime problems to a class that already has a natural sweep point. Instead ReleaseOldItems runs under the write lock. It dequeues from the front of `_order` while the summed ByteCount exceeds MaxByteSize, or while the front entry's last access is older than the release time. Because every hit moves an entry to the back, the front is always the least recently asked-for entry. Checking only the front is therefore enough for the time rule too. Evicted records are queued, and a private ReleasePending disposes them after the lock is released, so a slow Dispose never blocks readers. Clear follows the same pattern for all entries. The consequence is that idle entries only leave when Add (with auto-release) or ReleaseOldItems runs, not at the exact moment they go stale.

CurrentSize and Keys become computed from `_data`. I am leaving them without the lock, so a concurrent writer could disturb an enumeration. That is worth a second look if callers use them off the UI thread. The records themselves must report a sensible ByteCount and own their Dispose. The bytes record, for example, reports its length and has nothing to free. Any place that built this cache before will need to move to the new constructor.

Tests should pin down the following. Adding past the budget evicts the oldest entry and disposes it. A TryGetValue hit protects an entry from the next size eviction. An entry not asked for beyond the release time goes on the next sweep while a recently read one stays. Replacing an id disposes the previous record. Asking with the wrong type returns false. Clear empties Keys, brings CurrentSize to zero and disposes every record.